Finding an ancestor of a given type fails when the search starts from, or passes through, a non-visual object such as a content element. VisualTreeHelper.GetParent only accepts Visual or Visual3D objects. Hit-testing and parent lookups should still reach the nearest matching ancestor for these objects.

Right now the private TryFindParent<T> walks upward by calling VisualTreeHelper.GetParent on every step, starting above the given object. Its own comment notes that this call accepts only Visual or Visual3D. So when the child is a non-visual DependencyObject, such as a content element from a hit test, the lookup breaks instead of climbing. The hit-test path that falls back to TryFindParent<T>(element) when the hit element is not a T has the same limit.

The fix is to check the type at each step. If the object is a Visual or Visual3D, I use VisualTreeHelper.GetParent. Otherwise I use LogicalTreeHelper.GetParent. I prefer this to always using the logical tree, because that would change which ancestors visual elements find. The check runs on every step, so a chain that mixes both kinds of objects keeps climbing. Both comments should drop the "visual only" wording.

Tests should cover three cases: a non-visual start that reaches a typed ancestor, a purely visual chain that gives the same result as before, and a null parent that returns null.